When the object is finalized without Dispose being called, the pinned header and image buffers are never released. They stay pinned and leak. Also, after the header is unpinned, the header field does not show what was written into the pinned buffer. Both problems need fixing.

Right now Dispose(bool) frees header_gch and image_gch only inside the disposing branch. If the finalizer path runs with disposing false, the object is marked disposed but both handles stay allocated. Freeing a GCHandle does not touch another managed object's state, so it is fine to do from the finalizer. I'll free both handles on either path, keep the IsAllocated guards, and update the summary comment to match. The _isDisposed flag still blocks a second free.

UnpinHeader has a separate problem. header is probably a struct of type Fastec.FI_READ_STREAM. If so, pinning it puts a copy in the handle, and native code writes into that copy. Freeing the handle without reading it back throws those writes away. So before Free I'll cast header_gch.Target back into header. A test should pin the header, change it through the pinned address, call UnpinHeader, and check that header holds the new values. It should also call UnpinHeader twice and confirm the second call does nothing.